Starting a transcode fails: requests to the local transcoder at https://localhost:1224 are rejected because its certificate does not validate. The certificate check that is meant to accept this machine's transcoder never runs for these requests. The transcoder should be reachable again. Certificates with errors from other hosts must still be refused, and the check must not depend on process-wide state.

Today `_StartTranscode` installs `OnRemoteCertificateValidationCallback` on `ServicePointManager.ServerCertificateValidationCallback` if nothing is set there yet. It then builds the `XREClient` on the shared static `_httpClient`, whose `_httpClientHandler` only turns off cookies. `HttpClient` does not read `ServicePointManager`'s callback, so the loopback exception never applies and the TLS handshake with the local transcoder fails. The callback also casts `sender` to `HttpWebRequest`. When a handler invokes it, the sender is an `HttpRequestMessage`, so even if the callback ran, the loopback test would always be false.

I'll set `ServerCertificateCustomValidationCallback` on the static handler itself and stop touching `ServicePointManager`. That keeps the rule scoped to this client instead of the whole process, and drops the "only if null" guard, which could silently leave some other callback in charge. The existing method should bind to the handler's delegate through parameter contravariance, since `object` accepts `HttpRequestMessage` and `X509Certificate` accepts `X509Certificate2`. That needs confirming at compile time. The cast in the callback has to change to `HttpRequestMessage`. A null request URI still yields false. A test should pin down three cases: no policy errors returns true, a loopback request with errors returns true, and a non-loopback request with errors returns false.